In this test class, a private helper that writes a fixture file is named `File`. That name hides `System.IO.File`, so every real file operation in the tests (reading received data, deleting, moving and checking existence) has to be spelled out as `System.IO.File`. This is noisy, and the helper reads like the framework type. I want the helper renamed to something that describes what it does, and the ordinary `File` calls written plainly. The tests should behave exactly as they do now.

Right now the class has a private static helper `File(folder, name, text)`. It combines the folder and name into a path, writes the text as UTF-8 and returns the path. The tests use it to create fixtures: the per-AP `.dat` files in the CSV rows, the `fw.bin` firmware, and the `sp.conf` and `restore.conf` special files. Because a member of the class is called `File`, the simple name `File` resolves to that method group inside the class, not to the `System.IO.File` type. Every other use of the framework type therefore has to be fully qualified. That covers `Received`, the helper itself, the `Move` calls in the firmware test, the `Delete` calls that knock out AP 1's setting file, and the `ReadAllText` and `Exists` assertions in the save tests and the upload/download failure test.

The fix is to give the helper a name that says what it does. `Write` fits: it writes a file and hands back its path, and it reads naturally at call sites such as `"…,pw," + Write(folder, "ap2.dat", "設定2\n")`. Once the helper no longer uses the name, `File` refers to `System.IO.File` again, and I can drop the `System.IO.` prefix everywhere. `Path` is already used unqualified in this file, so `System.IO` is probably imported and the short name will bind to the type. I'll still confirm that the import is really there, and that nothing else in the class or any base class is named `File` or `Write` that could cause a new clash.

There are other ways to do this. I could add a using alias like `IOFile = System.IO.File`, or keep the fully qualified calls and just live with them. The alias only moves the awkwardness around and adds a name nobody expects. Keeping the qualification leaves a helper that looks like a framework call, which is exactly what makes the tests harder to read. Renaming the one private helper is the smallest change, and it stays local to this class.

The rename has to reach every call site: the two `.dat` fixtures in the first test, `fw` in the firmware test, and both entries of `files` in the special-file test. If I miss one, the build fails rather than doing something wrong at runtime, because `File(folder, ...)` would then try to invoke the type. The compiler will catch any stragglers. The helper keeps its signature and its UTF-8 encoding. The `Received` helper and the assertions keep their encodings as well; only the qualification changes. For example, the `ReadAllText` calls without an explicit encoding stay that way.

Nothing about what the tests exercise changes. The same paths are built, the same bytes are written, and the same moves, deletes and existence checks happen in the same order. That includes the firmware test, which moves the file aside to `fw + ".old"` and back around the send click. The `System.EventArgs.Empty` reference stays as it is, since it has nothing to do with the shadowing.

No new test is needed. What pins this down is that the class compiles with unqualified `File` calls and that the existing tests behave as before. That means the bulk setting transfer, the firmware send after the file goes missing and comes back, the special-file flow, the setting save with its OK/NG cells and dialogs, the base-setting save, and the failing upload/download paths. If any of them changes outcome, the rename touched something it shouldn't have.